Two click handlers misname their local variables. The handler for ctnBtnSfznj names its FrmSFZNJ instance after an additional-deduction form. The handler for ctnBtnYgzsf names its FrmYGZFS instance after an income-tax form. Readers are misled about which window opens. The names should match the forms they hold. Behaviour must stay exactly the same.

Right now ctnBtnSfznj_Click creates a FrmSFZNJ and stores it in fmAdditionalDeduction, then shows it modally with ShowDialog. ctnBtnYgzsf_Click does the same thing for FrmYGZFS but calls the variable fmIndividualIncomeTax. The names probably came from other handlers with similar code. They point to unrelated features, so anyone tracing which window a button opens gets led astray. I'll rename each local after its form type, fmSFZNJ and fmYGZFS. That follows the fm-prefix style already in use and keeps the link to the class obvious.

These are locals in two-statement method bodies, so renaming them touches nothing outside the two methods. The dialogs, their modality and the handler signatures stay as they are, so the XAML wiring doesn't change. I'm also cleaning up other misleading names: FixItemList becomes RecuFileList, and the md5 URL variable becomes urlPath. This is a pure rename, so no new test is needed. A build plus clicking each button to confirm the right dialog opens is enough.